Opening a meter online from the device list does not work. The login dialog only succeeds for a meter that was just found by a scan, because only a scanned meter carries the Random the login needs. A meter picked from the saved list has its IP and port but no Random, so the online login fails or goes unanswered. The user has to run a scan first. The login dialog should be able to log in to such a meter directly. Opening an already known meter should also move it to the top of the recently opened group, as opening a new meter already does.

Today Login sets User, PassWord and LoginWay on DeviceInfo and calls DeviceUDPDataFactory.Login straight away. That works only when DeviceInfo came from the scan dialog, which has already filled in Random. A meter built from the device list has SN, user, IP and port but an empty Random, so the login has nothing to answer with. The doc comment on DeviceInfo even says an online login needs one found by a scan.

The scan machinery already knows how to get a Random. I want to reuse it for a single address rather than write a second UDP exchange. DeviceUDPDataFactory.StartScan takes a callback and an IP and port, so I can wrap the callback in a TaskCompletionSource and await the first result. I'll put this in a public FindRandom that returns false when no Random comes back. Login calls it only when Random is empty, so scanned meters behave as before. When FindRandom fails, I route through AfterLogin(null), so the dialog shows the same warning as any unanswered login and stays open. I am assuming StartScan completes the callback with null on timeout. Otherwise the await never returns, so I need to check that.

There is a second gap in AfterLogin. When the meter already exists in DataFactory, nothing updates its OpenTime in the tree. Also, a scanned DeviceInfoModel is a different instance from the one held by the tree's DeviceViewModel. So in the else branch I find the node in NodeFactory.Root.Groups[0] by SN and set its DeviceInfo.OpenTime to now. That is the field that orders the recently opened group. The lookup uses First, so it relies on the tree holding every saved meter. The existing offline-open test therefore needs to build a root with an all-devices group containing SIM0001 before it runs.

For tests, DeviceUDPDataFactory.Login can't run outside WPF, so I'll test FindRandom against the simulated meter. A DeviceInfoModel with only SN, user, IP and the fixture's UDP port should get a Random. Logging in with it through the fixture's LoginAsync, made public for this, should then reach StateEnum.Online.